The frequency-array rules test does unrelated work. It bolts a smoke check of the Tét service component onto a weighting test, and a separate test relies on hard-coded seeds that happen to produce exact draws of 0, 1 and 2. We want one focused test that covers proportional picking and the null default for an empty list, without the seed-fragile boundary cases.

Right now C3 seeds Random with 1 and checks that weights 1, 2 and 1 land in the expected count ranges. It then resets the Host, adds the Tét component to a "Services" object, runs a frame and asserts no errors. That tail has nothing to do with frequency arrays, and the test name only covers it with an unclear "TetRuns" suffix. The second test, FrequencyArrayDrawOnEitherEndOrABoundAndEmptyList, uses seeds like 7416653 that were picked because their first Random.Range(0f, 2f) is exactly 0, 1 or 2. Those seeds are tied to one random implementation, so the test checks the generator more than the picking rule.

I'll drop the Tét block and the seed-driven boundary loop. I'll keep the one lasting assertion, that an empty Weighted() returns null from GetRandomValue, and move it to the end of C3. The name then becomes C3_FrequencyArrayPicksInProportionToWeightsAndEmptyListGivesDefault. The proportional ranges stay exactly as they are. If the Tét startup still needs a smoke check, it probably belongs in a service-oriented test, which I still need to look for.